The Street View panel shows the wrong place, or no place at all, when Windows is set to a locale that uses a comma as the decimal separator. The coordinates written into the embedded page should always come out in a form the map script can read, whatever the regional settings are, so that users outside dot-decimal locales can use Street View.

Right now, when dblLongitude is non-zero, the code takes the StreetView HTML template from Properties.Resources and substitutes the [Latitud] and [Longitud] placeholders with dblLatitude.ToString() and dblLongitude.ToString(). Those calls follow the current culture. On a Spanish or German system a latitude comes out as something like "40,4168". Inside the template's script that text is read as a comma-separated pair or as bad syntax, not as one number, so the view breaks. The template probably expects JavaScript numeric literals, which always use a dot.

The fix is to format both doubles with CultureInfo.InvariantCulture. Changing the thread culture would be broader and riskier, and hand-replacing commas with dots is fragile. The [FrameWidth] and [FrameHeight] values are integers, so they have no decimal separator and I can leave them alone. Negative coordinates still format fine under invariant culture. A test should render the template with the current culture set to es-ES and check that the output contains the dot-decimal latitude and longitude. It is worth searching for other places where coordinates are put into HTML or URLs, because they may have the same problem.